A wheel editor can only edit a menu property's raw stored value. I want it to edit a converted view of that value, such as a formatted or scaled number, with both reading and writing going through the conversion. The existing format-string converters must keep working while that happens.

The converters read FormatString, and the float converter also reads MaxValue, straight from targetParameter.Parent. That only works while Parent is typed as a menu property. To let a menu property wrap a converted parameter, so a wheel edits the converted value, I am widening the parent type of ConvertedActionParameter. The wider type still exposes DefaultValue, so those reads stay as they are. FormatString belongs to MenuProperty and MaxValue to MenuProperty<float>, so each converter casts Parent where it needs one of them.

I could instead move FormatString and MaxValue onto the general parent type. That would push menu-specific formatting onto every parent, so casting in the few converters that need it is cleaner. The cost is that a converter given a parent of the wrong kind throws an invalid-cast exception. These converters are probably only ever attached to menu properties, and the float one to float properties, but the call sites still need a look. Two other changes go with this. MenuProperty<TValue> needs a parameterless constructor and an optional value-change handler. Tests should confirm that format precision still drives rounding, that input above MaxValue keeps the old value, and that a wheel's write through a converted property lands on the underlying property.